Clicking Download on the attendance download form, when the flag is not yet set, should ask for the password first. A wrong password must be refused with an "Invalid password" message and leave the stored flag alone. The right password must let the download go ahead. No test covers this yet.

`Answering` remembers every form it has handled in the `answered` set. So if the same `frmUserLogin` instance is hidden and then shown again, `answered.Add` returns false. That probably happens after a wrong password. The login then never gets answered and the action blocks. Typing the wrong password again would not help either, because it would likely loop. My fix is to drop hidden logins from `answered` on each tick and count how many logins are seen. The first login gets the password and OK; any later one gets Cancel, which is the path a real user would take. I prefer Cancel to simply closing the form because it goes through the form's own button. The counter lives inside each `Answering` call, so a later call starts fresh. I also update the doc comment to say this.

The new test opens `frmDownloadAttendance` from the menu and first answers "wrong". It asserts that an "Invalid password" text appears and that the value under `FlagKey` in `conReg` is unchanged. It then clicks Download again with `PortalPassword`. It asserts that the only message is "No attendance details to download " and that `isAuthenticatedUser` now holds the password.